The V4_9 converter for the application-list response still accepts a response typed by the 4.9 message library. Every function version now has to be driven through the single 5.2 message library. So this converter must take the 5.2 response type, or it cannot be wired to the shared sequence.

Today the V4_9 ToResSdkIF for the application list takes a MessageSetup4_9Library AppResExtGetApplicationList and builds the SDK-side ResGetApplicationList. Its comment says it copies the application list and the general application list, and nothing else. The new sequence sends every request through MessageSetup5_2Library and stamps the function version from the device communication setting. Whatever comes back is therefore a 5.2-typed response, and a converter typed to the 4.9 library cannot receive it. The other version converters (V1_3, V2_5, V4_2, V4_11, V5_0, V5_3, V5_6) are being retyped the same way. I keep the per-version converter instead of collapsing it into one shared converter, because each version keeps its own copy rules.

I only change the parameter type. The body maps by member names, and those probably match in the 5.2 type, but I still need to confirm that both list properties exist there under the same names. I also need to check the callers that pass the 4.9 type and the project references to the 4.9 library. A test should feed a 5.2 response carrying both lists, plus one with either list missing. It should confirm that only those two lists reach the result.